The chart renderers use different names for the same override. The tooltip override is GetTooltipText in one renderer, GetToolTip or UpdateTooltip in others, and so on, and the cursor override has its own spread of names. Each hook should have one consistent name, so the container's dispatch and every override agree and nobody has to guess which name to use.

In this price-scale renderer, the tooltip for the region under the mouse comes from an override called GetTooltipText, which returns early when the Window is Collapsed. A comment in the draw path also says GetTooltipText reads wbPaddingWIP. Elsewhere the same hook is called GetToolTip, and in the bar statistic renderer GetDblClickBarSessionDateTimeStr. The container loop calls renderer.UpdateTooltip(e) and stops at the first non-null result. The cursor hook has the same problem, with the names GetNativeCursors, GetCursorType and OnMouseEvents.

I'm settling on GetTooltip and GetCursor and renaming the base declarations, every override, every base call and the container's call together. Otherwise an override can end up with a name the base does not declare, and it won't compile. Here that means renaming the method and fixing the comment that refers to it, with no change in behaviour. Callers in files I haven't gone through still need a check. A test should confirm that hovering a collapsed window still hits the same early-return path, and that tooltip text still reaches the container loop through GetTooltip.